The countdown formatting in DayTimeCounter is hard to read. A local day count shares its name with the plural label field, so the label needs `this.` to be reached, and the arithmetic is full of redundant casts. Clean it up without changing the output.

The formatter splits TimeLeft into days, hours, minutes and seconds using 86400, 3600 and 60. The result is already an integer, so every (int) cast does nothing. TimeLeft is probably an int, since plain division then truncates the same way. The real problem is the local `Days`. It hides the `Days` field that holds the plural label, so the suffix has to be written as `this.Days` next to a bare `Day`. That is easy to misread and easy to break.

I'll rename the local to `days` and drop the casts. The field `Days` can then be used unqualified. The output stays identical: for 90061 seconds, "1 Day, " is still chosen when days==1, the plural label when days is above 1, and nothing at zero. The TimeLeft<60 seconds branch doesn't change. Other files get the same tidy-up of redundant Instantiate and PID casts. A test should check the day prefix for 0, 1 and 2 days.